Tidy up the shared data classes and the disposable base in the WelmeTro namespace. The protected Dispose overload has a cryptic parameter name and a marshalling attribute that makes no sense on a managed virtual method. The class declarations also end in stray semicolons. Readers find both confusing.

Right now the protected virtual Dispose takes a bool named `h`, decorated with `[MarshalAs(UnmanagedType.U1)]`. Its doc comment talks about the flag being marshalled as a one-byte boolean. This method is never crossed into native code. The attribute has no effect on an ordinary managed virtual call, and the System.Runtime.InteropServices import probably exists only to support it. I'll drop the attribute and the import, rename the parameter to the conventional `disposing`, and keep the comment's useful part, that the public Dispose passes true. Subclasses that override Dispose(bool) still compile, because parameter names don't have to match in overrides. Any caller using a named argument `h:` would break, so that needs a quick search.

The classes below, including DSBGImage and DSMessage, end with `};`, a C++ habit that C# tolerates as an optional semicolon after a type declaration. I'll remove those semicolons. Behaviour stays identical, so the check is simply that the project builds and existing disposal paths still run.